The access-right enumeration that the UI rules return for each field and column (hidden, read-only, editable) uses names that no longer fit the rest of the codebase. Two of its members also overlap: both "Hide" and "Denied" are used to mean "not shown". The enumeration is being realigned on three names, Hidden, ReadOnly and Update. Every rule, view model and control default that produces or compares these rights has to use them. Without that the solution will not compile, and a screen could hide or lock a field differently from what its rule intends.

In this rules class every display-right method builds a BusinessResult<RightType> and sets it to one of three values. Hide means the field is absent. Read means it is shown but locked. Write means it can be edited. Examples are the journal label, the piece date, the piece label, the invoice number and date, the TVA amounts, the monthly day and piece number, and the offset-account fields. Many methods start from Hide and promote to Write only when a settings lookup or EstSaisieMensuelle succeeds. DonnerDroitAffichageNoPiece is the exception: it defaults to Write and drops to Hide only for a confirmed monthly entry.

The enumeration itself is moving to Hidden, ReadOnly and Update, probably in a shared assembly. The old names stop resolving, so every reference in this file has to be renamed. The mapping is direct: Hide becomes Hidden, Read becomes ReadOnly, Write becomes Update. None of the conditions around these assignments change: the IsSuccess checks, the null checks on settings values, and the explicit == true comparisons on AffichageNumeroFacture and SaisieDateFacture all stay. For this file the work is purely about names.

I could keep the old members as obsolete aliases with the same underlying values, so callers migrate gradually. I won't, because the point is to end up with a single vocabulary. Aliases would also keep Hide and Denied as two spellings of the same state, which is exactly the ambiguity being removed. A clean rename lets the compiler find every remaining use for me.

Equality checks need more care than assignments. In the header-line offset-account rule, the master right is compared against Hidden, and that condition is what keeps the two fields from ever showing together. I must make sure the master rule also returns Hidden, not some other member. Elsewhere, code used Denied: the entry-grid view model compared against it, and the last-bank-statement info assigned it. Denied folds into Hidden, so the grid check now tests for Hidden. That is a real behaviour point. If a display strategy used to return Hide there, the list was still built; after the fold the list is skipped. I still need to check which values those strategies actually return. Many comments in this file still say "Hide", "Read" and "Write". They describe the same states, so a reader can map them, but they are worth aligning too.

Beyond this file, everything that touches the enumeration has to follow. That covers the related offset-amount rules, where Read-or-Write checks become ReadOnly-or-Update, and the recap rule, which requires Update exactly. It also covers dependency-property defaults in user controls such as DetailPartenairesInterlocuteur, and any value converters or XAML that map the right to visibility or editability. XAML references by name are not caught by the compiler. Those need a search by hand, or a runtime check of the affected screens.

Tests should pin the mapping for each rule. The journal label should be ReadOnly in complete mode with the label option on, and Hidden otherwise or when settings fail. The piece date should be ReadOnly when the journal id is null or empty or the date is missing, and Update otherwise. The monthly-dependent rules should return Update only on a successful monthly check. The master-hidden header-line case should give Update or ReadOnly according to SaisieCptContrepartie. A test on the grid view model should also fix what happens when the strategy returns Hidden, since that path changed meaning.